A Localizable built from a named string id looks up its text once, when it is constructed. It then keeps that text even after the language changes, and nothing can later switch it to another named id. Pages clear an error message by setting id 0, but that still asks the localization for id 0 and probably shows a stray string rather than nothing. Named ids should be looked up by name whenever the text is read, so they follow language changes and can be reassigned. Id 0 should show no text.

Right now `Localizable(Enum id)` chains to the string constructor with `DTLocalization.GetString(id)`. The enum is resolved into `_text` at construction, so a later language refresh still returns the old string. `Value` falls back to `GetString(_translationId)`, and for the default id 0 that is probably a placeholder such as "0" instead of blank. The pages are also moving from the int constants in the static `UID` class, whose values were invented, to enum names that have no real numbers. So those names have to be looked up by name and never cast to int.

I will store the enum in a `_translationName` field and expose it as a settable `TranslationName` property. That setter clears `_text` and raises both its own change notification and "Value". Setting `TranslationId` clears the name, so the last assignment wins. In `Value`, literal text comes first, then the name, then the number, with 0 meaning "". Uppercasing and `{0}` replacement apply to every source. A test should pin down four things. An uppercased named id reads "FINISH". Assigning `TranslationId` 8734 then yields "8734". `FormatString` fills `{0}`. A default `Localizable` gives "".